Several sensor plate version definitions pass constructor arguments under outdated names, so they no longer match the base class and do not build. Each version also needs to declare whether its plates are placed through a device layout, so that code handling placement can tell which versions rely on one.

The base constructor of SensorPlateVersion takes version, name, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser and obsolete. Many concrete versions still call it with older named arguments. Versions 40 to 47 use lastModified, totalPlateSize and isVisibleToUser. Version 09 uses id, manufactured, sensorAreaDimensions, overallDimensions, pressurePadVersion, hasPlatformMotionSensor and hasSoftware. Named arguments have to match the parameter names exactly, so these calls fail to compile. I am renaming them to the current names. For version 09, I am mapping its old arguments to forcePlate null, its pressure pad, isAvailableToUser true and obsolete false.

For the layout marker, I am adding a trailing optional constructor parameter that defaults to false and is exposed as a read-only property. That matches how Obsolete and isAvailableToUser are already set, and existing callers keep working. I could have used a virtual property overridden per version instead, but it would break that pattern. MultiForceSensorPlateVersion and DualForceSensorPlateVersion each need the parameter too, and must pass it on, or a dual or multi version could never set it. Which versions should actually pass true still needs a look. Tests should check that a version built without the argument reports false, and that true passed to a dual-plate version reaches the base property.